The private carrier classes that pair schedule rows with their day type, wage type definition or holiday rows have names that say nothing: one-letter class names such as k, m and o, and accessors such as cdf, cdi, cdo, cdr and doh. Every caller, including the day type matching predicate and the PublicHoliday checks, reads as item.cdf().y or cjb.doh.x, which makes the payroll date and holiday logic hard to follow and review. I want these carriers and their accessors to have names that describe what they hold. Behaviour must not change.

Each of these private sealed classes holds two values. WageTypeDefinitionPair, still called k, exposes them as public readonly fields x and y. Apart from Ok, the others keep the schedule pair in a private field called first and the second row in a public field z. The first value is reached through a method whose name varies by class: cdf() on m and Triple, cdi() on n and Quad, cdo() on Sen, cdr() on Set. Ok exposes it as a property called doh. All of them return the same thing, the schedule pair, yet the name changes from class to class. A reader of IsMatchingDayType1 or of the cis, ciu, ciy, cja and cjc checks has to jump to each definition to learn that cdf(), cdi() and doh mean the same.

The fix is a rename, not a redesign. I give k, m and o names that describe their contents: WageTypeDefinitionPair, PersonalDayWithDayType and CalendarDayWithDayType. The accessor becomes SchedulePair on m, n, Triple, Quad, Sen, Set and Ok. It stays a method where it is a method now and a property on Ok. I could replace the carriers with value tuples or anonymous types, or merge the near-identical classes into one generic type. But the classes appear in the signatures of PairWageTypeDefinition, PairDayType1 and IsMatchingDayType1, and as field types such as cjb. Changing their shape would touch far more code than renaming does, and it adds the risk of changing behaviour in the query pipelines. A rename only alters names and cannot change any comparison.

Using one accessor name on many classes is safe. Each class is a separate type, so SchedulePair() on Triple cannot clash with SchedulePair() on Quad. On Ok, the property and the constructor parameter would both be called SchedulePair, so I rename the parameter to schedulePair and assign it through this.SchedulePair. I also update the comments above those classes so they no longer mention the old accessor names.

Several things stay out of scope for now. n keeps its class name even though its accessor is renamed. The comment on CalendarDayWithDayType still mentions cdl(), and I do not touch the accessor that comment refers to on that class, so a later pass is probably needed to finish it. Triple, Quad, Sen, Set and Ok also keep their class names. The fields x, y and z stay as they are, because callers index into them everywhere and renaming them is a larger, separate step.

The callers must move together with the definitions, or the build breaks. PairWageTypeDefinition constructs and returns the renamed pair type. PairDayType1 and IsMatchingDayType1 use the new day type carrier and call SchedulePair() instead of cdf(). The PublicHoliday checks move from cdf, cdi, cdo, cdr and doh to SchedulePair. These classes are private, so the compiler should find any reference I miss. I still need to search the project for any other use of these names.

The compiler catches most mistakes in a rename like this, but a few tests should confirm that behaviour is unchanged. For IsMatchingDayType1, a test should cover both inclusive date bounds: a schedule StartDate equal to the configuration StartDate, one equal to EndDate, and one outside the range. It should also cover a case where the DayType codes differ. For the PublicHoliday checks, a test should show that a row matches only when its PublicHoliday value equals the one read through SchedulePair.